When a player drags an area spell card onto the board, the targeting marker does not lie flat or show the area's footprint. It should lie on the board, face up, and cover the spell's size in cells, both while dragging and after the card is planned. Area-spawning cards also need to be planned as spells, not as units.

Separately, the battle phase seems to get re-entered after overtime starts, so phase-change notifications repeat. Each phase should be entered only once per battle. The battle-flow tests should check both behaviours so they do not come back.

The marker quads, in both the player-controls drag code and the planning view, are created as Unity primitive quads and scaled with new Vector3(size, 1, size). A primitive quad is a plane in its local XY with its face pointing along local -Z. With no rotation it therefore stands upright. Scaling Z does nothing, and Y just stretches it vertically. The fix is to rotate the quad by Euler(90, 0, 0) so that -Z points up, then scale (size, size, 1). I make that change in both places rather than rescaling alone, since scaling cannot lay the quad flat. The planning factory currently routes only Hit actions to PlannedUseSpellCardView. I extend it so that a SpawnActionTemplate whose entity template has type Area also becomes a spell view. Everything else stays a unit view, because PlannedUnitMovedEvent relies on that.

For the phase issue, the tick handler calls RefreshBattlePhase whenever tick >= _nextPhaseStartTick. Once in OverTime there is probably no later phase, so it keeps firing onBattlePhaseChanged with the same value. I guard the call so OverTime is entered once.

In the tests, the battle-flow test records every phase reported through onBattlePhaseChanged and asserts that the list equals its Distinct(). The spell test must not assume cardButtons[0] is an area spell. It should pick the first button whose action is a SpawnActionTemplate and cast the spawned entity template to AreaEntityTemplate to read its size. After PointerDown it should find the single root object with a "Quad" child. It then asserts that the quad's world -Z has a y of 1 within three decimals, and that localScale equals (size, size, 1).